When a folder cannot be read during the periodic check, for example because its server is unreachable, the run still counts as complete. The next run then only looks back from that point, so encrypted mails that arrived in that folder can be skipped for good. A failed folder should make the run count as incomplete, so the next run covers the full window again. The log line should name this as a possible reason. Separately, the selection-change handler holds on to Outlook COM objects it never releases, which should be cleaned up.

In `OrdnerNachpruefen`, -1 is the signal that a folder was not worked through. The caller then marks the run as incomplete and leaves `_letzteKontrolle` unchanged. Today that value comes only from the early return taken when decryption is already running. If Restrict, Count or iteration throws, the catch logs "Kontrolldurchlauf gestört" and returns whatever `anzahl` holds. That is 0 if the failure came before Count, or the filter-hit count if it came later. Either way the caller sees a folder that was checked, `unvollstaendig` stays false, and `_letzteKontrolle` advances past mails nobody looked at.

The fix is to set `anzahl = -1` in that catch. The caller already handles -1 correctly, so the error path only needs to produce it. I could add a separate failure flag, but that would duplicate a meaning the return value already carries. When the failure comes after Count, some entries may already have been processed. They are then probably visited again on the next pass. I expect this to be harmless because handled mails are marked, but the marking path is worth a look. I also need to update the comment on the return value and the log text in `Kontrolldurchlauf`. The incomplete case can now mean "Ordner nicht lesbar" as well as an open password window.

The selection handler takes `_auswahlExplorer.Selection` and `auswahl[1]` and never releases either. I want to keep the item in its own variable, `eintrag`, and release it and the selection in a finally block through `ComFreigabe.Freigeben`. That release also runs on the early returns, where `eintrag` or `auswahl` may still be null. I need to confirm that `Freigeben` tolerates null. `mail` is the same object as `eintrag`, so I also need to check that `MailEntschluessler.Verarbeite` does not keep the reference after it returns.

A test should mark the inbox's store as unreachable and run `Kontrolldurchlauf` once. It should then reconnect the store and run the check again. The assertion is that the second run still reads from the full look-back window and finds the mail, rather than starting from the failed run's time. The log line should show the incomplete-run wording.